The LateUpdate method of KeepInScreenView, which keeps a UI element on screen by pushing it back inside the screen edges, is hard to read. Its locals are named num through num8, so nobody can tell at a glance which value is a scale factor, which is padding and which is an overflow on a given edge. The code also carries casts that add nothing. I want the method to read clearly, so the clamping logic can be reviewed and adjusted safely. Its behaviour must stay exactly as it is.

LateUpdate snaps the transform to target.position. It then works out a width scale (Screen.width over the canvas reference width) and a height scale in the same way, and multiplies padding by each to get per-axis padding. It reads the rect's world bounds. If useYClamp is set, it measures how far the top edge plus padding goes past Screen.height and how far the bottom edge minus padding goes below zero. If both are positive it zeroes them; otherwise it shifts the transform down or up by whichever is positive. For X, it returns early when useXClamp is off, computes right and left overflow the same way, returns if both are positive, and otherwise shifts left or right.

The problem is readability. num5 and num6 tell you nothing about which edge they measure. I'll name the values after what they hold: widthScale, xPadding, heightScale, yPadding, topOverflow, bottomOverflow, rightOverflow and leftOverflow. I'll also drop the (float) casts on Screen.width and Screen.height. Each is divided by, or subtracted from, a float, so C# promotes the int to float anyway and the arithmetic does not change. I'm not touching the control flow. The Y branch still zeroes both overflows and the X branch still returns early when both sides overflow. The two forms differ, but they have the same effect, and merging them would go beyond a rename.

Nothing outside this method should need to change, because only locals are renamed and the serialized fields keep their names. A test should set up a rect that sticks out past each edge in turn, with and without padding, and with both clamps on and off. It should check that the final position matches the earlier behaviour. That includes the case where the element overflows both opposite edges at once, where it must not move on that axis.